The leading screen, which the bar's hero button opens, has gear slots, but the test host does not build them. Tests cannot click an actual slot, such as the empty weapon slot, to open the list of that gear type. They can only call the panel's handler directly with a type number. The host should give the leading screen one working slot for each of the six gear types, in order.

The host builds the UI from the prefab's object fields and uses a table of array sizes. That table already sizes the gem sockets at four, the list's tabs at seven, and the soul path's points and the smelter's slots at six. EquipmentHUD's equipmentSlots array has no entry in it, so the leading panel probably gets no usable slots, and a test cannot reach the slot click path at all. I add "EquipmentHUD.equipmentSlots" with six entries, one per gear type, and update the comment above the table to match. Making the objects is not enough, though. Each slot has to know its type. In the setup, after the retinue textures are assigned, I loop over ui.theLeadingPanel.equipmentSlots and give each slot equipmentTypeID = i + 1. Types are 1-based, so the first slot is the weapon (type 1, which the old direct call OnEquipmentSlotClicked(1) used). I number them by index rather than hard-coding six values, so the loop follows whatever length the table sets.

The hang-up test should go through the real path. It sets recentSelectingType to HangUpEquipment, clicks the bar's Nav2 button instead of calling FadeToUIState, and calls OnClick on equipmentSlots[0]. It then checks that the changing list shows only the weapon "gear:1001" and that its row is not marked equipped. Whether the slot's OnClick routes to the panel's handler still needs a look.